Opening the object library creates a new model explorer or animation explorer every time, and neither is released after its dialog closes. Their render timers probably keep firing in the background and pile up with repeated use. Each explorer should be fully released once closed.

Right now Open builds either a ModelExplorerFormDerived, in model design mode, or an AnimationExplorer, and shows it through ShowDialog. Neither is ever disposed. A form shown modally is not disposed when it closes, so every opening leaves a form behind, along with whatever it owns. In the other form the timer ticks every 10 ms, and nothing stops it. I'm adding a FormClosed handler there that disposes the timer. On this side I'm wrapping both explorers in using blocks. The model explorer gets disposed right after its dialog returns. For the animation explorer, the using statement covers the whole if block, so selectedCharacterID and the action are still read before disposal. That matters, and a finalizer-based approach would never give that guarantee.

I should check that nothing after the using blocks keeps a reference to either explorer. A test should open and close each explorer repeatedly and confirm that no timers keep ticking. It should also confirm that a picked object with its action still gets added to the scene.